The fuelings code has a public method for appending a fueling record, but the app itself probably never records fuelings through it. Only a report test seems to rely on it. That keeps dead write logic alive. The unused API should go, and the tests should keep passing.

Today `Fuelings.Add` loads the fuelings XML, or starts a new `fuelings` root if the file is missing. It appends a `fueling` element with invariant-culture attributes (date formatted with `UnitsConverter.DefaultDateWithTimeFormat`, fuel-amount, cost, odometer, notes, location) and saves the file to `FilePath`. As far as I can tell, its only caller is `FuelingsPageListsTwoFuelingsWithCostAndEconomy`. I'd rather delete it than keep a writer with no production use whose format could drift from what the reader expects. With it gone, `DateTime` is probably no longer used in this file, so the `using System` directive can go too. The compiler will confirm that.

The test then has to seed `fuelings.xml` in the temp folder itself. It must reproduce what `Add` produced: the same attribute names and a date string that the reader parses, such as '2024-05-07 09:00'. Notes containing angle brackets are no longer escaped by `XAttribute`, so I escape them by hand as `&lt;tank&gt;`. That keeps the test checking that the page renders the notes safely.